When a circuit's external id changes, the change is currently picked up by more than one pre-commit domain event subscriber, because the address-change subscriber also claims that event. The side effects then run twice, or from the wrong place. Each circuit external id change should be handled by exactly one pre-commit subscriber, and a test should keep it that way.

Today `CircuitAddressChangedSubscriber` lists two supported event types: `CircuitAddressChangedEvent` and `CircuitExternalIdChangedEvent`. Some other pre-commit subscriber probably also handles `CircuitExternalIdChangedEvent`, so the address subscriber's claim on it duplicates that work. An address subscriber reacting to an id change is also odd in itself. The fix I want is to narrow its `_supportedEventTypes` to only `CircuitAddressChangedEvent`. I don't want to add a guard inside `Handle` to skip the id event, because the dispatcher routes on `SupportedEventTypes`, and the list should say what the subscriber really handles. Before I remove the entry, I still need to confirm that another registered subscriber actually covers the external id event. Otherwise the event would lose its only handler.

The regression test belongs in the command handler tests, next to the container validation. It creates a scope from the real `_services`, resolves every `IPreCommitDomainEventSubscriber`, and uses `Assert.Single` with a predicate on `SupportedEventTypes.Contains(typeof(CircuitExternalIdChangedEvent))`. That one check catches both failures: a duplicate handler, and a missing one. It also guards against a future subscriber quietly claiming the event again. It needs the `Core.Domain.Events` and `Domain.Events.Circuits` usings.